Remove the redundant casts in this game-setup class. The `DontDestroyOnLoad` call casts `this` to `Object`, and the XML read helpers cast a node already typed `XmlNode` back to `XmlNode`. These casts add noise and hide intent. Behaviour must not change.

`DontDestroyOnLoad` receives `this as Object`. `this` is presumably already a Unity Object, since this is probably a MonoBehaviour, so the cast does nothing. It also leaves a reader wondering whether `Object` means the Unity type or `System.Object`. In `ReadStringXml` and `ReadInt32Xml`, `n` comes from `SelectSingleNode` and is declared as `XmlNode`. The null check runs first, so `(n as XmlNode).InnerText` is the same as `n.InnerText`. Both casts are leftovers.

I will pass `this` straight to `DontDestroyOnLoad` and read `n.InnerText` directly, leaving the `Convert.ToString`/`Convert.ToInt32` calls and the empty-string and zero fallbacks as they are. I considered moving to `int.Parse` or a TryParse, but that would change behaviour on bad input, which is outside a cleanup. Nothing else needs to change. I'll confirm the class derives from a Unity Object so the call still binds to the same overload. A quick check that reading present and missing keys gives the same values as before is enough.